The chart's layout and drawing classes are stubs that throw NotImplementedException, so titles, legend and the plot area cannot be laid out or drawn. They need real implementations. The shared drawing interface they use also needs meaningful parameter names and documentation, so implementers know what its single method is for.

The iChartRect interface has one method, Draw, and its parameters are named p0 and p1. Its summary says only "iChartRect", and it imports namespaces it never uses. Across the namespace, baseChartRect and baseChartLegend throw NotImplementedException from every method and property; only their constructors are empty. I am filling them in now, and PlotAxesArea will implement iChartRect, so the interface they all build on should read clearly. Renaming the parameters to g and rect changes no behaviour, because C# matches interface members by signature and not by parameter name. Every existing implementer still compiles. Only System.Drawing is needed, for Graphics and Rectangle, so I am dropping the other usings.

The doc comment should say what the interface is for. It is a part of the chart that draws itself into a rectangle and owns the chart rectangles (titles, legend) placed inside it. That matches how baseChartRect takes an iChartRect owner in its constructor. This file needs no behaviour test. The tests that matter are for the layout and drawing code in the classes that implement this interface.